The SAS transport file helper that converts IBM-style floating point bytes to IEEE doubles is full of redundant casts to uint. Byte values are cast to uint when they are already promoted implicitly, and shift and mask expressions on uint operands are wrapped in another (uint) cast. These casts add noise to already dense bit-manipulation code and trigger analyzer warnings about unnecessary casts. Please clean them up so the conversion reads more clearly and builds without those warnings. The numeric results must stay exactly the same.

The conversion routine reads eight bytes from tempdata into uint locals byte1 through byte8. It then builds the high and low 32-bit words by shifting them: byte1 << 24, byte2 << 16, byte3 << 8, and the same for byte5, byte6 and byte7. Later it adjusts tempH2 with a right shift plus bits taken from h3, and builds tempH1 by masking with 0xffefffff and OR-ing in the shifted exponent adjustment and the sign bit from h3. Every one of these steps is wrapped in an explicit (uint) cast, and none of those casts changes anything. A byte converts implicitly and losslessly to uint. Shifting a uint gives a uint. Masking and OR-ing uint values with uint-typed hex literals such as 0x80000000 and 0xffefffff also stays uint, as long as adj and h3 are uint. I need to confirm those two declarations before dropping the casts on tempH1 and tempH2. If either is an int, the expression could widen to long, and the cast would then be needed.

I am removing only the casts and keeping the statements and their comments as they are. I am leaving the surrounding parentheses in place instead of reformatting, so the change stays easy to review and the operator grouping stays exactly as it was. Rewriting the bit logic, for example with BinaryPrimitives, would be a bigger change with more risk than this cleanup justifies.

Because the casts are identity conversions, a test should confirm the output does not change. It should convert known IBM 8-byte values to doubles and check the results bit for bit: zero, one, negative values, small and large exponents, and values where the exponent normalisation shift affects tempH2. Other files may get the same cleanup, and they need the same type check.